The harness's state dump prints floats, vectors, masses, camera sizes and rope alpha using whatever culture the host machine has. On a machine with a comma decimal separator, the same scene run gives different text, so recorded expected output no longer matches and runs can't be compared across machines. I want the dump to read the same everywhere, using invariant formatting, with no change to what it reports. While touching the dump, the repeated "find every object carrying component X" queries should be tidied so that adding a new kind of line is less error-prone.

The dump method builds almost every line with string interpolation: positions through `transform.position`, `body.mass`, `body.gravityScale`, `camera.orthographicSize:0.##`, rope positions, and the alpha of the first alpha key. Each of these is formatted with the current thread culture. Nothing in `Start` sets a culture, so the output follows the OS locale. Under something like de-DE, `0.5` comes out as `0,5`, and vector text probably changes the same way. The dump is meant to be diffed against stored expectations, so that is a real source of false failures.

I could wrap each interpolation in an invariant formatter or pass `CultureInfo.InvariantCulture` at each call. That means touching every line and remembering to do it for every future line, and it still leaves vector `ToString` calls to get right one by one. Setting `CultureInfo.CurrentCulture = CultureInfo.InvariantCulture` once, at the top of `Start` before scenes register or load, covers all of it in one place. It also covers any number parsing of the command input, which probably should be culture-independent too. The catch is that `CurrentCulture` is per thread. I'm assuming the harness drives frames and writes output on the thread that calls `Start`; if anything formats on another thread, it would still need a look.

The second issue is repetition. Six loops each spell out `Engine.Objects.Select(o => o.GetComponent<T>()).Where(x => x != null)`. Some variants first filter the objects by tag and then take the component. I'll pull that into one private generic helper constrained to `Component`, and filter on the component's `gameObject` afterwards. The result must be identical. The Rigidbody2D and Animator loops still exclude objects tagged "Player". The button loop still keeps only active-in-hierarchy objects that have a `Button`. Iterating `Button` instead of `GameObject` is fine because `button.name` and `button.transform.GetChild(1)` resolve to the same object. `GetComponentInChildren<Text>()` called on the component searches the same hierarchy as when it was called on the transform. Order stays `Engine.Objects` order, since the helper preserves it.

The canvas lookup does `Find("Canvas").transform.gameObject`, which is a round trip. The same method already calls `.activeInHierarchy` directly on a `Find(...)` result, so `Find` returns a `GameObject` and the plain call is enough.

On edge cases: an object with no matching component is still skipped, because of the null filter. The audio loop still clears `oneShots` after printing, and the helper keeps that side effect as it was, since it only changes how sources are enumerated. The `:0.##` format strings keep their meaning, and only the separator becomes fixed. The two new `using` directives are for `IEnumerable<T>` and `CultureInfo`.

For tests, the key case is running the harness with the thread or process culture set to a comma-decimal locale before `Start`. The dump should still show periods in masses, positions, camera size and rope alpha, and it should match existing expected output byte for byte. A run under the default culture should also produce unchanged output. That confirms the refactor of the component loops didn't reorder or drop any lines, especially the Player-tag exclusions and the active-button filter.